In the UnlockHelpButton handler, the local that holds the help window's controller is called uController, which tells a reader little about what it holds. Nearby code is moving to descriptive local names, and this handler should match so the dialog code reads the same everywhere.

The handler on UnlockHelpButton.Activated creates an UnlockHelpController and runs its window as a modal session. When that session returns, it closes the controller, disposes it and sets the variable to null. The local is named uController, a clipped name. Other dialog handlers are being renamed in the same direction, for example tsdc becomes techSupportController and options becomes unlockController or aboutDialogController. I'll rename this one unlockHelpController, after the type it holds, so all the handlers follow one pattern.

This is a rename only. The modal run, the Close, the Dispose and the null assignment stay as they are and in the same order. The variable is local to the anonymous delegate, so it shadows nothing and nothing outside the delegate refers to it. The change only needs a clean compile. To check it, clicking the help button should still open the help window modally, and it should still close and dispose afterward.